The fly behaviour script has several names that misdescribe what they hold, and they get in the way of reading and maintaining the code. A rotation animation handle has a stray "3" in its name. The fly-size index is called "iPad" even though it applies on every device. The rotate speed is misspelled. The screen width and height variables are named the wrong way round, and a comment was needed to explain that. A few temporaries and locals are never used. I want the names to say what the values are and the dead locals gone, with behaviour left exactly as it is.

This is a readability pass over one script. Right now the fly's behaviour methods carry names that mislead. The field ezAnim3Rot3DFlyChild sits next to ezAnimRotParent and ezAnimRot3DFly, and the extra "3" has no clear meaning, so it reads like a typo. ResizeFlyBasedOnExpertSettings copies localSaver.flySizeIndex into a local called iPad. That local is only used to index flySizeAdjust and is reset to 3 when it falls outside 0 to 6, so nothing about it is tied to an iPad. The wall-avoidance routine spells its speed theRoateSpeed. The off-screen position helper is the worst case: it computes the NE-to-NW x delta into distNorthSouth and the NE-to-SE y delta into distEastWest. Those names are backwards, and a comment exists only to warn about that.

The fix I want is a set of local renames plus removal of dead code, and nothing more. I'll rename the size local to sizeIndex and the diagonal fraction whichDiagonalIWanna to percentAlongDiagonal. The speed becomes theRotateSpeed. The two screen extents become screenWidthWorld and screenHeightWorld, and with those names the explaining comment can go. The per-step target movesAndSpasms becomes stepTargetV3. The walk-speed roll ranStopMultipleHigh appears in two separate branch scopes, and both become slowWalkRoll. The child rotation field loses its stray "3", and both places that stop it must follow: the wing-flip block and the stop-everything routine. It is private, so nothing outside this class can refer to it. I'd still search the project for the string in case of reflection or SendMessage, though that seems unlikely.

For dead code: offScreenV3 is set to currLocalV3 and then overwritten before it is returned, so I'll return the new Vector3 directly. The same goes for constrainedV3 at the end of the constrain helper and at the two places that pin flyDriftNull to flyZPosWorld. fly3dOriginalRot is declared in the back-up coroutine and never read, so it goes. In the target-picking code, tempV3 only feeds finalTargetV3. I'll assign finalTargetV3 in both branches and keep the z override to flyZPos afterwards.

I'm not doing a larger restructuring, such as collapsing the duplicated wall-rotation branches or the two near-identical walk-speed blocks. Those might be worth doing, but they carry behaviour risk, and this pass should be a pure no-op in behaviour. I'm also leaving greaterDist and lesserDist alone. Their meaning doesn't change; only the inputs get honest names.

The edge cases come down to semantics. Folding tempV3 into finalTargetV3 is safe because Vector3 is a value type, so setting .z afterwards affects the same local the old copy produced. The sizeIndex fallback comparison stays at less than 0 or greater than 6, with a default of 3. The screen width and height comparison keeps the same operands: the former distEastWest is now screenHeightWorld, and it is still the left side of the greater-than. Inlining the Vector3 constructions keeps the evaluation order, since the position is read before it is assigned.

There's no behaviour change to assert, so the check is that the project compiles cleanly and that a play session looks the same as before. The fly should still resize from the expert-settings index, spawn between 25% and 75% along a diagonal, turn away from walls, flip its wings, and stop all its animations when halted. If there are play-mode tests, the most useful one would pin the resize path: a flySizeIndex outside the range should fall back to index 3.